The chat panel's send handler and its three confirmation callbacks (delete contact, ignore contact, unignore contact) use vague names. The trimmed message is called `str`, and each confirmation result is called `flag`. A reader has to trace the code to learn that `flag` means the user accepted the confirm dialog and that `str` is the outgoing chat message. Please give these local names descriptive ones so the panel is easier to read and maintain. Nothing a user sees should change.

In the send handler of `ChatPanel`, `input.text.Trim()` is stored in a local called `str`. That local is then checked for emptiness, put into the request data under "msg", passed to `ChatContacts.AddMessage`, and passed to `message.Init` for the instantly shown bubble. The name tells nothing about what the string holds. `DeleteConfirm`, `IgnoreConfirm` and `UnignoreConfirm` each take a `bool flag` from `ConfirmPanel.Show` and only send their request when it is true. The shared name `flag` hides that it is the user's answer to the dialog.

I'm renaming `str` to `messageText` and each `flag` parameter to `confirmed`. This is a pure local rename, so I'll keep the control flow, JSON keys, request actions and call order exactly as they are. `ConfirmPanel.Show` gets these methods as delegates, and delegate binding in C# uses only the signature, not parameter names. The callers therefore need no changes. I'd still search for any named-argument calls to these methods, though there are probably none, since they're private and passed as callbacks. I'm keeping `bool` rather than switching to an enum. That would mean changing `ConfirmPanel`'s callback type, which is far beyond a readability fix.

Every use of `str` has to be updated inside the send method, including the empty check and both display calls. A missed one would fail to compile, or could pick up some other `str` in an outer scope if one exists, so that's worth confirming. No new tests are needed. Any existing behaviour checks should still pass: sending trims and ignores empty input, and each confirm callback only fires its request when accepted.